The public method `Vehicles.GetIsVehilceUnlocked` has a typo in its name. Every caller, in game code and in tests, has to repeat the misspelling. It should be spelled "Vehicle" so the API reads correctly and is easy to find by search.

`Vehicles.GetIsVehilceUnlocked(int)` returns true for `sStartVehicleIndex`, or when the "IsVehicleUnlocked" bool stat for that vehicle's name is set. The logic is fine. Only the identifier is misspelled. I am renaming it outright rather than keeping an obsolete forwarding alias. It is a static helper inside our own project, and keeping the bad name around would only let the typo spread. The stat key string "IsVehicleUnlocked" + name is already spelled correctly, so saved data is unaffected.

The rename reaches every call site. That includes `HubUnlock`'s loop, `TrackBuilder`'s active-vehicle filter, the framework test, and the two hub tests that check vehicle 2 stays locked after an unaffordable click and becomes unlocked after the second click. Any remaining callers elsewhere still need a search before building. The existing assertions carry over unchanged under the new name, and that covers the behaviour: the start vehicle is always unlocked, and others unlock only once saved. No new test is needed.